The star-sky diagnostics test only checks the lines each debug command prints, such as the matrix, test-quad and test-singles messages, so it would still pass if those commands printed their text but built nothing, or left objects behind when switched off. It also reads its config through a shared "last run folder" static that any other test run can overwrite, and it depends on LogOutput.log. I want the test to check the scene itself: which objects exist, their colour and how many, before and after toggling. It should also read the config of its own run.

Right now `DiagnosticsReportAndChangeTheStarMaterials` runs one long command list and checks strings in the output: "Star shader now: …", "matrix: red=N (good path)", "matrix removed", "Toggled test quad (look straight up)", "test singles added (30 meshes". Those strings only show that a handler ran. They do not show that a quad, matrix or set of single meshes ended up under the sky, or that it went away again. The test also reads the config and LogOutput.log through `Session.LastFolder`. That is one static set after each run, so tests running in parallel can read another run's folder.

For the folder, I give `Session.Run` an `out string folder` overload and drop `LastFolder` completely. Every caller that reads a config then takes the folder from its own run. That reaches the general, command and sky tests and the `Config()` helper, which now takes the folder as a parameter. I also drop the LogOutput.log checks, since the console output already covers what they were checking.

For the scene checks, I reorder the commands and use the harness's "/scene StarNav_Sky/" dump twice. The first dump comes after "starnav test", "starnav matrix" and "starnav test4". There it should list exactly one TestQuad with colour (1.00, 0.00, 1.00, 1.00), four /MatrixA–D_ objects and 30 /Celestial/TestSingle entries. Then "starnav matrix" turns the matrix off, "starnav matrix2" turns the second matrix on, and "starnav test" turns the quad off. After a "/wait 1", which probably lets the destroyed objects clear, the second dump must contain no TestQuad and no /Matrix, and must contain four /M2_ objects. To slice each dump, I split the output on the echoed "> /scene StarNav_Sky/" and cut at the next "\n>". That only works if a command follows each dump, and here each one does. Counting with Regex pins the exact numbers, not just that something is there.

I also move the shader change to before the second "starnav sky". Then a single material line, "mat=Legacy Shaders/Particles/Additive queue=3100", proves the queue and the shader both took effect, in place of the separate queue line and the "Star shader now" message. The first sky line still has to read Sprites/Default at queue 2900. The fallback message for Nope/None, the fan add and remove messages, the Sirius rot quad line and the three config values (StarSize = 2, StarBrightness = 3, ForceAlwaysVisible = true) stay as they are, now read from this run's own folder.